A beacon target can be defined through name and IP address include/exclude sections, but a device only counts as covered when the target's own device name or IP address pattern matches it. The filters are ignored, so a device taken in by an include filter shows no covering rule on its edit page, and an excluded device can still show one. Targeting should honour the filters.

Today DeviceToTargetCalculator adds a target to the TargetingSet whenever Matches succeeds for either DeviceNamePattern against the device name or IPAddressPattern against the IP address. It never looks at target.Filters. So a target built only from name sections, like the device test's "LIST-DEV1*" include, never covers the device. I will take the SimpleFilter entries among the filters, match each one's FilterValue against the IP address when it is a SubnetFilter and against the device name otherwise, and keep the matching ones. A target then applies if either pattern matches or any matching filter has Include set, and no matching filter is an exclusion. Exclusion wins even when a pattern matches. Filters of other types are skipped.

This depends on the targets arriving with their filters filled in. GetAllTargets probably needs to build them through ToTarget, not just by copying the two patterns. The edit page should also compute Rules after GetDeviceTaskStatus. A test should save a name-include target and a rule for a device, then check that the rule is listed on the device's status.